The OperationResult enum under SollaRix.Services.Enums.Network now has four members, Nop, Ok, Error and Warning, numbered 0 to 3. The serializer code for the container that writes OpResult as field 22 (next to minedMana), and for the one that writes it as field 2 (next to debugMessage), still names the old members: Ok, Error, NotEnoughResources and NotFound. That code no longer matches the enum. Both Write and Read for these containers should handle the new members, with wire values 0 to 3 matching the enum's numbers, and every other OpResult reader and writer should use the same mapping.

Each of the two containers has a Write and a Read that handle OpResult by hand. Write skips the field when the value is the "empty" member. Otherwise it writes a variant header and uses a switch to turn each member into a fixed wire number from 0 to 3. Any other value falls to a default that throws. Read uses the opposite switch to turn 0 to 3 back into members, and calls reader.ThrowEnumException for anything else. Today those switches name Ok, Error, NotEnoughResources and NotFound, and Ok is the skipped default at wire 0. The enum now declares Nop, Ok, Error and Warning, so two of those names no longer exist, and Ok and Error now sit at different positions.

The simplest fix would keep each old name and only replace the two missing ones. I won't do that, because it would leave Ok at wire 0 and Error at wire 1 while their enum values are now 1 and 2. The mapping would work, but it would be misleading, and it would differ from the other OpResult writers and readers, which are moving to 0 Nop, 1 Ok, 2 Error, 3 Warning. So I map each wire number to the member with the same numeric value. Nop becomes the skipped value, because it is wire 0 and the zero value of the enum. I also rewrite the comment above the field-22 switch. It currently says the wire numbers are fixed "rather than taken from" the enum's values. It should now say they are equal to those values, while keeping the warning that a new member needs a matching case in every Write and Read. The comment above the skip check changes from Ok to Nop.

There is one change in behaviour I need to understand. Before, an Ok result was never written, and a reader that got no field kept whatever OpResult the target already had. Now Ok is written as wire 1, and only Nop is left out. So a successful result is sent explicitly, and "nothing to report" is the only value that leaves the target unchanged. If a container's constructor sets OpResult to something other than Nop, a message sent with Nop will read back as that starting value and not as Nop. That is the same trap the other serializers' comments already describe, and I'm not making it worse here. Also, wire 1 and wire 2 now mean different members than before, so both ends of a connection need this same table. Any peer still running the old mapping would read the numbers wrongly.

I'll leave alone the default branches in both directions, which throw on unknown values. Warning, like the old NotFound, is the last value the switches cover.

Some OpResult readers and writers elsewhere still need to be changed or checked. The gems purchase writer and a reader that used OK/BAD_REQUEST-style names are being moved to the same Nop/Ok/Error/Warning table. A reader whose comment lists 0 Ok, 1 Rejected, 2 AuthRejected, 3 WrongFormat also needs a look, along with any other container that serializes OpResult, so that no switch still uses the old names or positions.

A test should round-trip both containers for each of the four members. It should also check that writing Nop produces no field 22 (or field 2) at all, and that Ok produces the varint 1. Reading wire 0, 1, 2 and 3 should give Nop, Ok, Error and Warning. Reading 4 should throw through ThrowEnumException. Finally, a message with the field missing should leave a pre-set OpResult on the target as it was.